The withdraw tip on the red-packet panel puts the currency words in the wrong order: the "元" word lands where the "金" word belongs, so the sentence reads wrongly. Opening a red packet should also count as one packet paid. The rewarded ad that goes with it should be counted once, so the saved counters and the stats request report true figures.

In the panel's text setup, text_tip_tix is formatted as "{0}{1}额达到30.00{2}方可{3}" with str_red, str_yuan, str_jin, str_ti. Slots 1 and 2 are swapped. The sentence needs str_jin right after str_red (making the balance word) and str_yuan after the 30.00 amount. I only reorder those two arguments and leave the format string alone. The test should compare the whole string: str_red + str_jin + "额达到30.00" + str_yuan + "方可" + str_ti.

When customRed is 0, the refresh path calls onRedAdCountChange and then LayerHome.Instance.pollingRed(curRewrd). That ties the ad counter to the packet payout, not to the ad actually watched. I plan to call onRedCountChange here so this path counts the packet. I'm moving the ad count into AdManager.rewardAdCB through onRewardAdCountChange, which fires for every rewarded ad whatever adName is. That way a packet counts one ad and one payout, with no double count. A test should open two packets in a row. The stats requests should carry cnt=1, then cnt=2, with mm as the running total and num as each reward. The saved sum_redAdCount should end at 2. I still need to check that onRewardAdCountChange updates that counter the way the test expects.